The parameter of `GetSaved` is named `obj`, which tells a reader nothing about its role beyond its type. Give it a descriptive name so the method reads clearly. Match the renaming done for other generic parameter names elsewhere. Keep the behaviour exactly as it is.

`GetSaved` takes a `SaveableClass` named `obj`. It returns 0 when the argument is null or not `isImportantInstance`. If the instance is not yet `isSaved`, it calls `Save(this)` first. It then returns `savedIndex`. The name `obj` is vague and close to the generic "object" idea, so I'm renaming it to `saveable`, which says what the argument is. This is part of a broader cleanup: `ListBehaviourHandler.Submit` gets the same treatment in the same pass, with `obj` becoming `clicked`.

A parameter rename in C# is local to the method body. The only wider risk is callers that pass it by name, as in `GetSaved(obj: ...)`. I should grep for named-argument uses before finishing, though that is probably rare. The logic, the early return of 0, and the save-then-return-index order all stay as they are. No new test is needed beyond confirming the project still compiles. Existing save tests should pass unchanged.